In the Load screen's drawing code, the selection cursor's animation uses two locals with meaningless names, num and num2. That makes it hard to see which one picks the sprite frame and which one makes the cursor bob. Rename them so the intent reads clearly, with no change to how anything is drawn.

In the Load screen's drawing routine, two ints both start at 0 and flip together when fC % 8 < 4. num becomes 1 and is multiplied by 13 to pick the source x-offset in gD.img[0], so it selects which 13×16 cursor frame is drawn. num2 becomes 2 and is added to the destination y of 65 + select * 59, so it nudges the cursor down. Together they make an animated, bobbing cursor next to the selected slot.

The fix is purely a rename, to cursorFrame and cursorDy. I'm deliberately leaving the two separate if blocks in place rather than merging them. Merging would be equivalent, but it would muddy a change that is supposed to be a rename only. Both names are local to this block, so nothing else needs to change. There is no behaviour to test beyond checking that the cursor still renders and animates exactly as before.